When a payment is allocated as if it were an invoice, the journal's discount and allocation totals come out wrong after the second allocation. The stored amount's sign is flipped on every update, so repeated allocations swing between positive and negative instead of building up. Separately, for documents in a foreign currency, the per-cost-centre split mixes document-currency amounts with converted ones, so every centre but the last gets the wrong share and the last absorbs the error. Totals on the control row and on each cost-centre row should accumulate correctly and reflect the converted amounts.

Today, when boolPaymentAsInvoice is set, both the control journal row and each cost-centre row are updated with SQL that sets DiscAmount to -1*DiscAmount + @DiscAmount, and AllocAmount the same way. The comment explains the intent: a stored 100 plus an allocation-and-discount of 60 becomes -160. That holds for one step. But the stored value after the first allocation is already negative. On the next allocation it gets flipped back to positive before the new negative amount is added. A row allocated 100 and then 60 ends up at 100 - 60 = 40, not -160. The sign alternates with each call instead of accumulating.

The parameters passed in this branch are already negated, with -1 applied when the value is built. So the stored total is already on the negative side and should just have the new negative amount added to it. I'll drop the -1* on the column in both UPDATE statements so they mirror the non-payment branch's simple addition. I'll also rewrite the comment so its example starts from -100. Negating the parameter a second time, or storing positives and flipping on read, would also be possible. But the sign is already decided where the parameter is built, and flipping in two places is what caused this. For a row whose totals start at zero, the first allocation gives the same result under either rule. The difference only shows from the second allocation on. Rows already written under the old rule may hold the wrong sign, and that probably needs a separate look.

The second problem is in the cost-centre loop. Before the loop, dblTotDiscount and dblTotDocAmount are set from DiscountAmount and AllocAmount multiplied by dblCurrencyFactor and rounded. In the loop, every row except the last computes its share from the raw DiscountAmount and DiscountAmount + AllocAmount scaled by Amount / dblGrossAmount. That share is then subtracted from the converted running totals, and the last row takes whatever remains. With a factor other than 1, the earlier rows get unconverted amounts and the last row absorbs the whole conversion difference.

The fix is to base the shares on the converted totals. I can't read dblTotDiscount and dblTotDocAmount inside the loop for this, because they are decremented as the loop runs. Later rows would be proportioned against a shrinking base. So right after the totals are computed, I'll take copies, dblDocShareDiscount and dblDocShareTotal. The non-last rows will use those copies for both the parameter value and the amount subtracted from the running totals. dblDocShareTotal already equals the rounded converted discount plus the rounded converted allocation, matching the old DiscountAmount + AllocAmount in converted form. The last-row remainder logic stays as it is, so rounding drift still lands on the final centre.

When the currency factor is 1, the shares are numerically the same as before, apart from the rounding already applied to the totals. The sign rule for each centre still follows boolPaymentAsInvoice, with the parameters negated in that case, so it matches the corrected UPDATE. I'm not changing how a zero dblGrossAmount is handled.

Tests should check three things. First, two successive allocations on a payment treated as an invoice leave both the control row and each centre row at the cumulative negative sum, for example -160 after 100 and 60. Second, a foreign-currency document split over several centres gives each non-last centre its proportional share of the converted amounts. Third, all centre rows together add up exactly to the converted discount and total.